The skirmish distribution test sometimes crashes while building waves. The failures are index-out-of-range errors, or a group size that collapses to zero and then stays at zero. They show up when the previous group was very small, when no spawner qualifies as the next pick, or when a final spawner ends up with no groups. Generation should run to completion in these cases instead of throwing.

The next group size is drawn with Random.Range between a minimum of half the last size, truncated to int, and a maximum of three times the last size. If the last size is 1, the minimum truncates to 0. Random.Range can then return 0, and from there both bounds stay 0, so groups stay empty. I'll clamp the minimum to at least 1. That is simpler than patching zero results after the draw.

When the next spawner is picked, the code indexes _indexes with Random.Range(0, _indexes.Count). That throws when the filtering loop leaves the list empty. The same pattern appears in two branches. In both, the least disruptive fallback is to keep _currentSpawnerIndex, so placement continues rather than jumping somewhere arbitrary.

The final delay loop writes groups[0].enemies[0].delay on every spawner. It throws if a spawner has no groups, so I'll guard it on groups.Count > 0. It still assumes the first group has at least one enemy, which probably holds but is worth a check.

Tests should cover these cases: a last size of 1 never yields a size of 0; an empty candidate list keeps the current spawner; and spawners without groups are skipped without throwing.